The main window's settings code is full of redundant casts and throwaway temporaries. Examples are `(long)0` passed to the DateTime constructor, `(int)` on config indexes, and a needless cast of `this` to Form_main. The noise makes the code harder to read. It should be tidied without changing any behaviour.

In this file the "not set" marker for dates is a zero-tick DateTime. It is built as `new DateTime((long)0)` in three places: the tmp_datetime initialiser, the unchecked forced-stop branch that saves SpecifiedEndDateTime, and w_datetime in checkConfigChangeGrandchild. The literal 0 is an int. Passing it directly probably resolves to the `DateTime(long ticks)` overload anyway, because that looks like the only single-argument constructor, so the cast adds nothing. Writing `new DateTime(0)` should give the same value. In the forced-stop branch, the w_datetime local exists only to be assigned once, so I'll assign `new DateTime(0)` straight to SpecifiedEndDateTime.

The sibling files get the same cleanup. The `(int)` casts on the Configs indexes go, which assumes the indexer accepts those index types directly; I still need to confirm that. Parse-of-ToString round trips are replaced with the Hour and Minute properties. There is no behavioural edge case here. A test should pin down that an unchecked end still saves a DateTime with Ticks equal to 0, and that checkConfigChangeGrandchild still compares against that marker.